The outsource static summary (new format) report built by Outsourcestaticsummarynewformat filters out deleted brokers by checking DEL_YN = 'n', lowercase. Elsewhere in the same query, flags such as SUPER_MODE_SETUP_YN, IR_SUPER and MCCD.STATUS_YN are compared as uppercase 'Y'/'N'. Active records whose flag is stored as uppercase 'N' therefore drop out of the report, so brokers, group relationships and super relationships go missing. The report should treat a not-deleted flag consistently with the other Y/N flags, so that active records appear.

Today the query string in the report compares DEL_YN against lowercase 'n' in the ADMH branches and the FITCRH branch, and probably in the FITCRH_SUPER branch too. Every other Y/N column in the same statement is matched as uppercase, for example SUPER_MODE_SETUP_YN = 'Y', IR_SUPER = 'N' and MCCD.STATUS_YN = 'Y'. So the lowercase literal is the outlier. A row flagged 'N' fails DEL_YN = 'n', and because it is not 'Y' it fails the deleted-but-still-effective clause as well. The row silently disappears.

I'll switch each DEL_YN = 'n' literal to 'N' and leave the DEL_YN = 'Y' / DEL_EFF_DT branch alone. I'm not using UPPER(DEL_YN) or an IN ('n','N') list. Those would hide the inconsistency rather than align this query with the uppercase convention it already uses. Every occurrence needs changing, including the FITCRH_SUPER union branch further down, which I still need to check. Other reports may carry the same lowercase literal, and that deserves a look too.

The existing test seeds admh, fitcrh and fitcrh_super rows with del_yn 'n', which only matched the old, wrong literal. Those fixtures need to become 'N' so they reflect real data. The test should pin down that active, uppercase-'N' rows appear across the report's branches, starting with the super-mode ADMH row that the first line of the expected output shows for 1000000045. A further case could show that a row still stored with lowercase 'n' is no longer treated as active. The 'Y' rows should also be checked: they appear only while DEL_EFF_DT is on or after the transaction date.